The play script's `print` command can only read values that hang off a scene object, as in `print car.Transform.position`. There is no way to inspect a static setting of a Unity class, such as `Screen.lockCursor`. Scripts and tests should be able to write `print Screen.lockCursor` and get the current value, for example `false`. This matters for checking engine-wide state like cursor or screen settings that no GameObject owns.

Right now `print` resolves `a[0]` through `Target`, which splits the path, finds a GameObject by the first part and a component by the second. It then walks the remaining parts with `Get`. Apart from list indices, `Get` and `Member` always reflect on `owner.GetType()`, and a null owner throws "null has no …". A static member has no instance to start from, so `Screen.lockCursor` can't be reached. `Target` would look for a GameObject called "Screen" and fail.

I will handle this in `print` itself. I split the path first. If there are at least two parts and `GameObject.Find(path[0])` returns null, I look up the type "UnityEngine." + path[0] in `assemblies[1]`. I'm assuming that slot holds the Unity engine assembly, which I still need to check. If that type exists, the first value is `Get(null, path[1], unity)`. Otherwise I fall back to `Target(a[0])` as before, and the walk over `path.Skip(2)` stays the same either way. Checking for a scene object first keeps existing scripts working when an object happens to share a Unity class name. Rather than writing a separate static reader, I give `Get` and `Member` an optional `Type`. When it is given, the member is looked up on that type and read with a null owner. The null-owner error still applies when no type is passed, and the "has no" message now names whichever type was searched. I'm relying on `Members` including static binding flags, and that needs a look.

A test should play `print Screen.lockCursor` and expect "false\n". The existing object-based prints should keep passing unchanged.